If a level is won or lost while the game is outside Gameplay (for example with a menu open), the end-of-level menu is held back until play resumes. It can then come up as the wrong one, win instead of lose or the reverse. The deferred menu should match the actual outcome.

Outside Gameplay, OpenMenu does not show anything yet. It sets menuOpenWin or menuOpenLose, stores saveText, and marks the request as deferred so that Update replays it once the state returns to Gameplay. The one thing it leaves alone is the `won` field. That field keeps whatever an earlier call left in it, or its default. The replay in Update probably reads `won` to decide which menu to build, so a deferred loss after an earlier win, or a deferred win on a fresh `won`, would come back wrong.

I could make Update work out the outcome from the two open flags instead. But both flags can end up set by successive calls, and the stored request should hold its whole state. So I'll assign `won = win` next to saveText, and name `won` in the comment that lists what the deferral stores. I still need to check how Update's replay and the fade use `won`.

A test should finish a level by losing, and separately by winning, while the state is not Gameplay. After returning to Gameplay, it should assert that only the matching menu appears: "LoseMenu" or "WinMenu" found, and the other one absent.